After a plate solve, the values reported from the astrometry result come out in the wrong units. The solved field-of-view width and height in the status string are scaled far too large, the rotator angle is wrong, and the camera angle handed to the telescope controller is in the wrong unit. Anyone reading the solve summary, or relying on the camera angle downstream, gets misleading numbers. The summary should report FOV in arc minutes and the rotator angle in degrees as solved. The controller should get the camera angle in the unit it expects, which is radians. The script's AstroArt calls must also keep building and working.

Right now, after a solve, the code copies astrometry.SolvedAngle straight into mTelCon.PlateSolveCameraAngle. It then builds the ASCOMInitString summary. In that summary it multiplies SolvedFOVX and SolvedFOVY by 3437.7467707849, which converts radians to arc minutes. It multiplies SolvedAngle by 57.29577951308, which converts radians to degrees. Those factors assume the solver returns radians for FOV and angle. The solver returns the FOV already in arc minutes and the angle already in degrees. The summary therefore inflates the FOV by a factor of about 3438 and the rotator angle by about 57. The camera angle pushed to the controller is in degrees where I expect radians, because the coordinates around it, such as CoorPS.DecAlt, are treated as radians; the same summary converts DecAlt with the degree factor.

The cause is a unit mismatch at the boundary between the astrometry result and this code. It is not a problem in the solver itself. I could change the astrometry side to return radians so the existing conversions become right. Other consumers of SolvedAngle and SolvedFOVX/Y probably depend on the current units, though, and that would need a look before touching it. Fixing the boundary here is narrower. For the summary I drop the factors, rounding FOV to one decimal and the angle to two, as today. For the controller I multiply SolvedAngle by 0.01745329251994, degrees to radians, so PlateSolveCameraAngle matches the radian convention the rest of the telescope code seems to use. I'll leave comments at those spots noting the solver's units, so nobody puts the factors back.

The RA and Dec handling stays as it is. CoorPS.HrAz and DecAlt are still converted with the existing factors, and only the FOV and angle values change. Negative or wrapped angles pass through the degree-to-radian scaling unchanged in sign. I add no normalisation, since none existed before. Rounding behaviour is kept, so the string format of the summary does not shift apart from the magnitudes.

Separately, every reference to AArtDll in the script code needs to be written as Cymera.AArtDll. Probably the unqualified name no longer resolves unambiguously from ScriptNS. That covers the high-level status poll with code 12, the busy and ready checks, the PastOrLoadStart sends for exposures and binning, and IsAArtRunning. The calls and their arguments stay the same; only the qualification changes, across this file and the other script files that use the helper.

A test should feed an astrometry result with known degree and arc-minute values. It should assert that PlateSolveCameraAngle equals the angle in radians. It should also check that the summary carries SolvedFOVX, SolvedFOVY and RotatorAngle as the raw values rounded to one and two decimals. The existing AstroArt paths only need to compile and call through unchanged.